The severity carried by `LaserMarkerException` is a tangle of names. This file alone uses `F_NONE`, `F_NOTRESPONDING_WARNING`, `F_FOPERATE_READ_ERROR`, `F_FOLDER_CREATE_ERROR` and `F_APPLICATION_FILE_ERROR`. Other code uses `Communication`, `Alert`, `System`, `Data`, `Unrecoverable` and more. Several of these describe a cause, not a severity, and one reads as a "read" error for a failed write.

Callers should instead see a small, plain severity scale: None, Information, Warning, Error, Critical, Fatal. Version comparison results should likewise read as New, Old or Equal. Behaviour must not change; only the meaning becomes clear.

Today each failure in this file is tagged with a cause-specific `ErrorType`. `WriteAltpFile` failing throws E2203 tagged `F_FOPERATE_READ_ERROR`, even though it is a write. A rejected `SelectFile` throws E1000 with the file number and `F_APPLICATION_FILE_ERROR`. A missing environment or file manager throws E1100 with `F_FOLDER_CREATE_ERROR`. The unsupported-version path for `RemoteSurpless` throws E606, and the command failure helper throws E1100, both with `F_NOTRESPONDING_WARNING`. The type is probably consumed only as a severity. The log name conversion, for instance, collapses everything into "Alarm", "Warning" or empty. So the cause-flavoured names carry no information and mislabel at least one case.

I'm moving everything onto the severity scale. The three error-style tags become `Error`, the one "warning" tag becomes `Warning` at both its sites, and `F_NONE` becomes `None`. I'm not inventing finer categories per call site, because the error code string ("E2203", "E1000" and so on) already identifies the cause. Keeping severity separate from that is the point. `VersionCompareResult.Greater` becomes `New` in the `RemoteSurpless` switch, with `Equal` still sharing the branch. It is the same member under a clearer name, matching how the session, backup and flying-setting code use `New` and `Old`.

The state handling must stay exact. `HostErrorCheck` still returns immediately when the incoming type is `None`. It still raises `ErrorEvent.NewError` only when `DetectedErrorType` is `None`. The alarm reset still restores `DetectedErrorType` to `None` and `DetectedErrorValue` to 0, and only after the device accepts the reset. The escalation rule compares the stored main value, not the type, so it is unaffected. One thing I still need to check is the underlying numeric values of the enum. The log converter casts a stored byte back to `ErrorType`, so the values must keep decoding to the same "Alarm"/"Warning"/empty names, or older logs could read differently. Every other file using the old member names must move in the same step, or the build breaks.

Tests should pin down the following:
- Each throw site keeps its error code and arguments: E1000 still carries `fileNo.ToString()`, and the E1100 on a missing manager keeps `isCore: true`.
- Each throw site now reports the expected severity.
- `HostErrorCheck(None, …)` is a no-op.
- The first real error after a reset fires `NewError`.
- `RemoteSurpless` proceeds for `Equal` and `New` and throws E606 with `Warning` otherwise.